In the routine that selects point features connected to each line feature, the local variable holding a single IFeature is named as a plural, `point_features`, right beside the real collection `line_features`. A reader easily mistakes it for a list. Please rename it to a singular name so the code reads correctly, with no change in selection behaviour.

Inside the loop over `line_features`, one IFeature variable is reused twice per line. It first holds the result of `GetLineFeatureConnectedFromPointFeature` and then the result of `GetLineFeatureConnectedToPointFeature`. Each time, the code checks that the value is non-null, that its parent name equals `pointFeatureName`, that its SubType matches `pointFeatureType`, and that it is not already selected. If all hold, it sets `Selected` to true. The variable only ever holds one feature or null. Its plural name, next to the genuinely plural `line_features`, suggests a collection and invites misreading. I am renaming it to `point_feature` at the declaration and at every use: the two assignments, the conditions and the two `Selected` writes.

I considered splitting it into two variables, one for the from-side and one for the to-side. That would change the structure for little gain, so a plain rename is enough. The helper method names also read oddly, but they belong to `sellaTiaObvebexFindSelect` and may be used elsewhere, so I leave them. The variable is local, so nothing outside this method needs updating. The progress calculation and the null and selection checks stay exactly as they are. No new test is needed beyond confirming the project still compiles and that the same points get selected.